Sheep sometimes walk where they shouldn't. When a sheep reaches the end of a lane and has to pick another way, it can head toward a cell that has no floor, or cross a fence into a neighbouring cell. This happens when the way picked to reach floor is itself fenced off. Sheep should only ever start walking toward a cell that has floor and is not closed off by a fence. When the first choice is fenced, they should try the other ways in a sensible order. If nothing is open, they should stay put and keep facing the same way.

Right now `SetPositionGoTo` sets `walk = true` unconditionally, so every target it is given starts a walk, whether or not that cell has floor or a fence lies between. `Turn` first asks `MapFence.FenceIsTurn`. If that leaves `goTo` on a cell without floor, it asks `MapFloor.FloorTurn` and only stops the sheep when `FloorTurn` reports false. Nothing checks that `FloorTurn`'s pick is unfenced. A sheep at the end of a lane whose only floored side is fenced can therefore walk through the fence. The same gap probably explains why a sheep dropped by a teleport at a lane's end, facing off the floor, doesn't turn back cleanly.

I want the rule in one place. `SetPositionGoTo` should start a walk only when `MapFloor.FloorIs(x, z)` holds and `MapFence.FenceIs(RetX, RetZ, direction)` doesn't. That way `walk` itself tells `Turn` whether the last choice worked, instead of `Turn` re-testing floor on `goTo`. Because the fence check reads `direction`, the direction has to be set before the call. In `Turn`, after `FloorTurn` succeeds but leaves `walk` false, I try the right-hand turn, then the left, then back, the same order `FloorTurn` uses. Each step needs a cell offset by `MoveTo`: up is z-1, right x-1, down z+1, left x+1. I stop at the first turn that starts a walk. If none does, I restore the original direction so the sheep waits facing as before. I'd rather do this than duplicate fence logic inside `MapFloor`, which probably shouldn't know about fences.

A test should build a lane ending in a cross, with a fence toward one arm. It should assert the sheep never reaches the fenced cell and does reach the other arm. The teleport tests, with the destination at the lane's end, should show sheep turning back onto the lane.